The scene's LevelCreator is built without the values the editor's inspector would give it. It has no ID for a new level, and it has no level set for loading. So driving it from the host does little, and a test has to assign the level to load by hand first. The scene should hand the creator a usable new-level ID and a level to load, the way a designer would set them in the editor. The header documentation should say what the creator starts with.

Right now the scene builder makes LevelCreator and gives it only prefabSceneElement, then deactivates it. ID stays at its default and levelCarregar stays null. A test that exercises loadLevel has to load the earth level_3 asset itself and assign it. Through the host, someone sending messages to the creator can't load anything, and a saved level would get a meaningless ID. I'll set creator.ID to earthLevels + 1, so it is 46 and can't collide with the 45 shipped earth levels. I'll also set levelCarregar to asset<Level>("Levels/earth/level_3"), the same asset the test used, so the test can drop its manual assignment. The header gets updated to say a new level gets ID 46 and that the level to load is earth's level_3. It should also mention that a saved copy of a level appears as a root named level_N.

That same root point is why the static Scene.roots list has to go. A fixed array of names can't know about level_N objects the creator adds at runtime. The host's screen command should instead walk the host's actual root game objects, skipping inactive ones and the Canvas. The test should check that loadLevel, with no setup, places wood, wood, trunk. Ideally it should also check that a new level is saved with ID 46.